The encode filter damages data it should keep exactly. Input that is not a zip is meant to pass through untouched, but it is decoded as UTF-8 and re-encoded, so Latin-1 or other non-UTF-8 bytes come out altered. Inside a zip, an entry whose bytes are not valid UTF-8 is still stored as text, so decoding it does not give back the original bytes. A text entry with no line break at all is stored as binary instead of text. Each of these should round-trip byte for byte, and the tests should prove it.

Today encode reads the whole input into a string with ENCODING. If the string does not start with the zip signature, it writes that string back through a StreamWriter. Any byte sequence that is not valid UTF-8 becomes replacement characters, and the writer probably adds a byte order mark as well. The existing pass-through test only uses plain ASCII text, so it never catches this. For zip entries, ENCODING.GetString does not throw on bad bytes, so a Latin-1 file goes down the text path and is corrupted. For an entry with no newline, GetCommonNewLine seems to return null. The Replace call then throws, and the entry falls into the base64 branch. That explains why oneline.cfg is currently expected as "4|3|B|BIN".

My plan is to copy the buffered input straight to the output when it is not a zip, instead of re-encoding it. I will switch the writer to a UTF-8 encoding without a BOM and write the BOM myself only when the listing starts, so pass-through output gains no bytes. For entries, a strict UTF8Encoding that throws on invalid input sends non-UTF-8 data to base64 through the catch that already exists. I prefer this to guessing a code page. When no newline is found I will fall back to NEW_LINE, so the header records CRLF. That keeps decode's token parsing unchanged.

The tests should pin down several things. Latin-1 bytes passed to Encode must come back identical, with no BOM and no mangling. Inside a zip, "café\n" in Latin-1 must become "8|5|B|BIN|latin.txt", since base64 of 5 bytes is 8 characters, and decoding must return the exact original bytes. oneline.cfg must now be "3|3|A|CRLF". The other header expectations and the mixed-line-ending warning stay as they are.